The transfer manager upload and download tests do not run their steps the way the program does. They call the service, start uploads and downloads, and then wait for folders and files to appear, all on the test runner's own thread. The program starts this work in the background and gets the results back through its window thread's messages, so on the test thread those results may never come back, or come back unreliably. The tests should drive uploads and downloads the way the running program does, so that a pass or a failure means something about the product.

Right now UploadSendsFilesAndFoldersWithTheirStructure and DownloadRecreatesFoldersAndRenamesDuplicates run straight on whatever thread xUnit gives them. They create folders through the service, write local files, call the Upload and Download helpers, and then poll with Until until the expected folder or file shows up. In the first test that is "proj/src/two.txt" on the server. In the second it is "b.txt", and then "b[1].txt" after a second download into the same target. The second test then checks the file contents and that only the "docs" directory was created.

The cause is threading. The transfer manager starts its work with BackgroundWorker, and BackgroundWorker sends progress and completion back through the window messages of the thread that started it. The startup code is being changed so that Init and ShowInitialForm run on a dedicated window thread. The helper that does this is documented as running a step the way the program's window thread runs it. Once the forms live on that thread, a test that starts an upload from the xUnit thread is on the wrong thread. Completions may be queued for a thread that never pumps messages, or work may touch controls from a foreign thread. Either way, Until can spin until it times out, or the test passes for the wrong reason.

I could make Until pump messages on the test thread, or marshal just the Upload and Download calls. But the whole test is a sequence that the user's thread would perform: create, queue, wait, assert. Running the entire body through RunningTransferManager.AsTheWindowThread keeps each test readable and matches how the other transfer manager tests are being wrapped: the sent-thru folder test, the certificate login test, and the send-thru and help/about tests. Marshalling single calls would scatter threading concerns through every test. Pumping on the xUnit thread would create a second message loop the program never has.

Edge cases need care. Assertions thrown inside the delegate must reach xUnit as test failures, so the helper has to capture exceptions and rethrow them on the calling thread. It probably does, given how startup failures are already caught into the failure field, but I still need to look at that. Until has to keep letting window messages through while it waits on that thread, otherwise the BackgroundWorker results queue up behind it. That needs checking in Until itself. The duplicate-name download depends on the first download fully finishing before the second starts. Sequencing both on the window thread, with an Until between them, keeps that order.

The test helpers service, home and local are set up outside the delegate and only read inside it, so they need no change. Once wrapped, the tests should still pin down the same things as before. Nested folder structure is recreated on upload, and a.txt arrives with size 5. A second download of the same folder renames the duplicate to b[1].txt with contents "bee" and adds no extra top-level directory. On top of that, they now confirm that completions reported through the window thread actually arrive.